The expense-approval controller for financial responsibility centres does not build against the rest of the project. It refers to an approval-line grid, to line and document fields, and to a post-send handler that the project does not have. Its TablePart endpoint depends on that grid code. The day's approval list also has a bug: a centre that has ever had an approval document, on any date, counts as already having one for the requested day. The controller should build, TablePart should return the cash-flow table part, sending should return the document, and only the requested day should count.

TablePart trims the -1 entries out of the centre filter and then calls LoadExpenseApproveList. That method, SelectItems and the rest of the block between them make up a grid builder. It works with registry sums, quarantine, payment blocks, payment-order request states and files, and a transport DTO with GridItems and HeaderData. Most of that does not line up with the models and helpers this project has. The send path has two similar problems. It writes efa.CodingCommand from each line's OrderData.OrderCoding, and at the end it builds an ExpenseFrcApproveHandler that nothing in the project provides. There is also a using for NGitLab.Models, which this controller has no reason to import.

I want the smallest change that makes the file compile while keeping the rest of the controller as it is. I will wrap the grid block in #if false rather than delete it, so the code stays readable in place. TablePart will call GetExpenseFrcApproveItemCashFlow instead. It already returns the same pair of transport DTO and total count that TablePart passes to Ok. I will disable the CodingCommand assignment in the same way, because the line DTO and the document have no fields to carry it. The send endpoint will return efaStr as it was sent, which matches what Lock returns. I considered writing a new handler, but it would invent a post-send shape that no caller in the project is shown to expect.

The day-list bug is separate. frcIds is currently built from _expenseFrcApproveRepository.Query().ToListAsync() with no filter. It loads every approval document ever stored and takes their centre ids. The list is meant to mean "this centre already has a document for the requested day". Because any past date counts, a centre that was approved once probably never gets a fresh document again. Loading the whole table on every call is also wasteful. The expenseFrcApproves collection just above is already narrowed to entries whose centre and Date match efaDtoList. Taking the ids from that collection gives the intended meaning without another query. Each centre id appears only if it has a document for one of the requested days.

Other code still needs a look. I need to confirm that the DI setup supplies the helpers used by GetExpenseFrcApproveItemCashFlow and by the payment-order path. I also need to check whether any client reads fields from the send response that only the handler's structure produced. The tests should cover three things. First, a centre whose only document is from another date still gets a row for the requested day. Second, a centre with a document for that day is treated as existing. Third, TablePart returns the cash-flow items with the correct total count, with -1 filtered out of the centres.